The desktop button control templates (the visual state setup for Normal, PointerOver, Pressed and Disabled, plus the CommonStates group) do not compile. Each apply handler's delegate type is written as if the XamlApply extensions class sat in the global namespace, but it lives in the app's resources namespace, so the compiler cannot resolve any of these types. The templates need to build again so the desktop buttons get their hover, pressed and disabled visuals, with the same behavior as before: states named and registered in the template's name scope, and the same setters applied.

In this part of the template, each visual state is built with a local lambda typed as one of the handler delegates from DesktopInteractionControls_c49d…XamlApplyExtensions. XamlApplyHandler3 is used for the VisualState instances, XamlApplyHandler0 for the Background, BorderBrush and Opacity setters, and XamlApplyHandler4 for the CommonStates VisualStateGroup. Each lambda calls MarkupHelper.OnTemplateMemberCreated, registers the element's name in __nameScope and stores it on __that. The lambda is then passed to the element's _XamlApply extension before the element is added to the states or setters collection.

The failure comes from how those delegate types are named. Every declaration is written as global::DesktopInteractionControls_c49d…XamlApplyExtensions.XamlApplyHandlerN. The extensions class is declared inside namespace CalvoDex.App.__Resources, as an internal static partial class holding the four delegates and the matching XamlApply overloads. Under global:: the compiler looks only at the top level of the global namespace, finds nothing, and rejects every one of these declarations. This file is itself inside CalvoDex.App.__Resources, so an unqualified name resolves to the right class.

I see two fixes. I can write the full path, global::CalvoDex.App.__Resources.DesktopInteractionControls_c49d…XamlApplyExtensions, or I can drop the global:: prefix and let the enclosing namespace resolve the name. I'm choosing to drop the prefix. The other code that calls the _XamlApply extension methods already refers to the class without a qualifier, so this keeps the two consistent. It also keeps these already very long lines from growing further. Nothing else in the statements changes: the lambda bodies, the handler numbers and the calls that wrap each element stay as they are.

The main risk with an unqualified name is shadowing. If some enclosing type (the nested template class, or its containing __DesktopInteractionControls_c49d… class) declared a member with the same name, lookup would find that member before the namespace-level class. I don't expect such a member, but I'll confirm it when I build. I also need to make sure each handler number matches the element it wraps: 3 for VisualState, 0 for Setter and 4 for VisualStateGroup. Those are the signatures the delegates declare, so the extension overloads can only bind if the numbers line up. The setters nested two levels deep, inside the PointerOver, Pressed and Disabled state builders, have the same problem and need the same fix.

I am leaving the GlobalStaticResources.__PreserveProperties call around disabledStates.Add alone; it is not part of this fix. Elsewhere in the project other references to this class and to GlobalStaticResources are being adjusted as well. I'll check that the whole template compiles together, not just these statements. In particular, the sibling references to __PreserveProperties need to resolve to whichever GlobalStaticResources the project actually declares.

For verification, the first check is that the project builds with no unresolved-type errors for the handler delegates. After that, a test should instantiate the desktop button template and confirm four things. The CommonStates group exists and is registered under that name. It contains Normal, PointerOver, Pressed and Disabled in that order, each registered in the name scope and assigned to the template's matching field. The PointerOver and Pressed states carry the Background and BorderBrush setters. The Disabled state carries the Opacity setter. A pointer-over and press sequence on a rendered button would also confirm that the states are reachable through the VisualStateManager.